The generated data class for vTaskGroupInstance fails in several ordinary situations. SelectOne sends invalid SQL. Saving a record with no Tasks text crashes instead of storing NULL. Timestamps are written in whatever format the machine's culture produces, so they can be rejected or misread by the database. Nothing-to-change inserts and updates still send statements. After a successful save, a later change-based update resends columns that have not changed. The multi-row reader can skip entries. I want these paths to work correctly for real data, independent of locale.

The class builds its SQL by hand, and several of the builders go wrong on ordinary input. SelectOne sends "SELECT * FROM vTaskGroupInstance WHERE " with nothing after the keyword, so it can never run. I am dropping the dangling WHERE so the statement reads the view and the first row is taken as before.

For CreationTimestamp, the insert builder and both update builders (the dirty-flag one and the one comparing against _ORIG values) pass the DateTime straight into string.Format. That uses the current culture's default form, which can be day-first, use local separators, or drop milliseconds. I am formatting it as "yyyy-MM-dd'T'HH:mm:ss.fff" with CultureInfo.InvariantCulture in all three places, which means adding the System.Globalization import. I am choosing an explicit invariant pattern over a round-trip specifier because that specifier emits seven fractional digits and possibly an offset. The database may not accept those in a literal, which is something I still need to check.

Tasks is a string, and both the insert builder and the _ORIG-comparing update call Replace on it directly. A null value throws before any SQL is produced. I am making the escape null-conditional and emitting a bare null, or "Tasks = NULL", when the value is absent, so the column is written as a real NULL instead of the text 'null'. I am leaving the apostrophe doubling as it is.

Some paths send SQL even when there is nothing to send. The insert builder always returns "INSERT ... ()" text even with no dirty columns. I am returning an empty string unless commaNeeded has been set, on the assumption that it starts empty. The Insert caller probably then needs to handle that empty string, which still needs a look. The _ORIG-based update guards on mySQL.Length > 0, which is always true once the prefix is written. I am switching that check to commaNeeded too, so an unchanged object issues no update. In the save routine, updateResults.IdentityValid() is called before the null check that follows it, so a null result throws. A null-conditional call fixes that.

After a successful Insert or dirty-flag update, only the dirty flags are reset, and the _ORIG fields keep their old values. A later call to the _ORIG-based update then treats every previously saved column as changed and rewrites it. In both success branches I am copying TaskGroupInstanceId, RootId, CreationTimestamp, TaskGroupId and Tasks into their _ORIG fields.

The multi-row reader, near the top, increments i in its else branch and resets j and d. When j is non-zero, the branch seems to be closing out an item that has already been handled, so the extra increment probably skips an entry. I am advancing i there only when j is 0, but the surrounding loop needs a careful reread to confirm that.

Tests should pin down several things. SelectOne should produce SQL with no trailing WHERE. The timestamp text should be identical under, say, a German culture and an invariant one. A null Tasks value should yield NULL in both insert and update. A clean object should produce an empty insert string and no update call. After an insert, changing one field should produce an update that touches only that column. Finally, the reader should return every row for a multi-row input.